Several screen test classes each carry their own private copy of the same reflection helper that reads a private field off a view or control, and some also copy the helpers for showing a view in its form, invoking a handler, and answering message boxes. The copies drift and make each new screen test longer than it needs to be. The interface-file tests should read private fields through one shared test helper like the other screen tests do, with their behaviour and assertions unchanged.

The interface-file test class has a private static field method that takes any object and a field name, looks up the field with BindingFlags.NonPublic|BindingFlags.Instance and returns its value. It uses this to get at tableData, tableLog, tableResult, txtFile, tableError and dateTradeDate on the views and on the process-result control. The same method, nearly character for character, exists in the other screen test classes, which also duplicate show, click and a timer-based answer routine for message boxes.

I am pulling these into one internal static class for the tests, with show, field, click and answer, and pointing every screen test at it. For this class the only helper that truly overlaps is field: the shared version takes an object and the name, and does the same lookup, so every call site just becomes Screens.field with the same arguments and the same casts. Nothing about which field is read or how the results are asserted changes.

I keep this class's own click as it is. It passes null as the sender and does not unwrap a TargetInvocationException, whereas the shared click passes the view as sender and rethrows the inner exception. The interface handlers probably ignore the sender, but switching would change how failures surface and what the handlers receive, and that is a separate decision from removing a duplicate; I would rather not fold it in here. Likewise the local show in this class returns the view itself (it is used as UIViewInterfaceFile view=show(...)), not the form, so it is a different helper from the shared show and stays.

Edge cases are few since the lookup is identical. Fields are resolved on the runtime type with Instance|NonPublic, so a private field declared on a base class would still not be found, exactly as before; a misspelled name still yields a null from GetField and a NullReferenceException, as it did. The result control found among the form's controls can still be null if the dialog changes shape, and that failure mode is also unchanged. The reflection using directive is still needed here because the local click uses BindingFlags.

The other screen test classes change with this: the system-screen tests drop their show and field and rebuild their click with an answer on top of the shared click plus answer, and the user-maintenance tests drop show, field, answer and click entirely. The new file needs its own usings for reflection, ExceptionDispatchInfo, ThreadStart, ArrayList and Windows Forms, and the form namespace for UIFunctionForm. Any project file listing sources explicitly would need the new file added, which still needs a look.

No new test is needed; the existing ones are the check. The upload-and-process test must still see both completion messages, the saved close price and filled upload and process times, and the expected log remark; the error test must still find one error row for the bad price; the upload-process test must still report the unknown currency; and the export test must still write two lines. If all of those pass unchanged, the shared helper reads the same fields the private one did.